The hex editor grid has three bugs. Typing into a hex cell that lies past the end of the data still raises OnSetCellText and tries to store a byte. Adding chars with a count smaller than the array length copies every char instead of only the first count. Changing the cell height leaves the rows sized for the old height, so rows and addresses go wrong. Each should behave correctly.

ChangeBinCellText calls OnSetCellText subscribers and then stores the byte. It does this for every cell, including those whose BinTag ADDRESS is -1, which means the cell has no data behind it. With a hidden selection left past the end after scrolling, typing there raises events and may grow the data. I will return early when ADDRESS is -1 and blank the cell's text. That way nothing is stored, no event fires, and the typed text does not stay visible. The char overload of AddBytes loops with foreach over the whole char array and ignores count. If the array is longer than count, it writes past what AddBytes then uses, or past bz. I will loop i from 0 to count instead.

The CellSize setter resizes the ASCII and address grids but never rebuilds the rows, which is probably what a resize does. I will call SetGridCount with ((Size.Height / value.Height) + 2) * ColumnCount before AdjustScrollbars. Tests should cover three cases. Typing past the end leaves Count unchanged and raises no events. AddBytes with a longer array and count 1 adds one byte. After changing CellSize, the address labels are still correct.